Several local variable names in the lord and castle AI code don't match what the variables hold. In `LordInfo`, the attack-support list is named after defense. The alliance loop variable is called "remaining alliance" although it holds a lord identifier. Rename these so the names match what the code computes, which makes the AI logic easier to follow and review. Behavior must stay exactly the same.

In `LordInfo`, `AI_CreateNeedArmySupportToAttackCastleInfoListOfKingdom` collects castles that are linked to an enemy kingdom and are preparing an attack. Its result list, though, is called `needArmySupportToDefenseCastleInfoListOfKingdom`. That looks like it was copied from the defense counterpart, and it invites a misreading. The loop that builds alliance castle lists iterates `allianceLordIdentifierList` with a variable called `remainingAlliance`. That name suggests an alliance object or a count, not the lord identifier passed to `GetLordInfo`. I'll rename them to `needArmySupportToAttackCastleInfoListOfKingdom` and `allianceLordIdentifier`.

The same kind of cleanup applies in the related files, and I'll do it all together. In `CastleInfo`, the "correctness ratio" lists really hold castles ordered by `AI_AttackSuccessRatio`, so they become success-ratio names. The `returnValue` locals in the army-splitting loops aren't return values at all; they are the army entries being filled in to send. In `BattleUnit`, `isTherePower` actually tracks whether `foodRemaining` is nonzero, so `hasFood` is accurate.

I'm only renaming locals. Method signatures, conditions, random ranges and control flow stay as they are, so no callers change. The one risk is a missed occurrence, which the compiler will catch. Behaviorally, a test should confirm that the attack-support list still includes only castles where both `LinkedToEnemyKingdom()` and `AI_PreparingAttack()` are true. It should also confirm that the alliance list still holds the castles of each allied lord, in list order.